Several test classes in the VisaViewer test suite carry their own private copies of the same UI helpers. These are opening the parameters window by clicking a trace list's column header, turning a trace sample into a screen column, clicking the graph at a sample, and placing cursors A and B. The copies already differ in name (OpenParams in one class, OpenParamsOf in another), and a fix to one copy will not reach the others. I want one shared, documented version of each helper that every test class uses, with the tests themselves behaving exactly as before.

Right now AppTests has a private static OpenParams that raises ColumnClick on the ListView named "listViewInfo" plus the index. It then returns the single visible Params among Application.OpenForms. Another test class has the same body under the name OpenParamsOf. EventTests keeps its own Column, Click and Place, and a further test class keeps another Column with the same formula: sample times cw.GetCurOTDRDec(), rounded, plus 30. That offset of 30 and the click row at y 50 are written out in several places. If the graph's left margin ever changes, every copy has to be found and edited.

The natural home is the static Ui class, which already holds Raise, Find, Status, Mouse, Field and Start. I'll move the four helpers there as public statics: Column, Click, Place and OpenParams. Each gets a summary comment like its neighbours. I'm choosing OpenParams over OpenParamsOf because it reads better at call sites like Ui.OpenParams(cw, 0). I considered a shared base class for the test classes, but the suite already reaches everything through Ui, so a base class would add a second pattern for no gain. Inside Ui the helpers can call Raise, Find, Status and Mouse without the prefix.

Every call site then changes from the private copy to Ui.OpenParams, Ui.Column, Ui.Click or Ui.Place. The private definitions are deleted so nothing shadows or duplicates the shared ones. OpenParams uses OfType on Application.OpenForms, so Ui needs System.Linq. With that import I can also replace the hand-written Forms() iterator in the cleanup. It becomes Application.OpenForms.Cast<Form>().ToList(). The snapshot matters because disposing forms changes the collection. The old Count > 0 guard isn't needed, since an empty collection simply yields an empty list.

No new behaviour needs a test. The existing tests are the check: J11 (which opens the parameters window three times), the language test reading the "Cable" label, the cursor and event tests, and the range test on trace 9 should all pass unchanged. One thing to keep in mind is the Single(p => p.Visible) lookup. It still assumes the earlier Params window has been closed by OK or Escape before the next open. That holds at the current call sites and is the same as before.